SimulationIntervalPanel does not build cleanly because some short type names resolve to the wrong types. Point must mean the WinForms drawing point used for control coordinates, not the math point, and Application must unambiguously mean ValleLia's own application class.

Right now the aliases for CheckBox, Label, Point, SystemColors and the ToolStrip types sit at the top of the file, before the ValleLia.Drawing namespace declaration. Point is aliased to ValleLia.Math.Point, but this is a WinForms control, so control locations and mouse positions probably need System.Drawing.Point. Because these aliases live at compilation-unit level, the using directives inside the namespace block are searched first, so their imported type names likely win over the aliases. ValleLia.Math is imported there too. Application is also probably ambiguous between System.Windows.Forms and ValleLia.

I'll move every alias inside the namespace block next to the other usings, where an alias beats types brought in by the imported namespaces. I'll point Point at System.Drawing.Point and add an Application alias to ValleLia.Application. Any place in the class that really wants the math point then needs the full ValleLia.Math.Point name, and I still need to check those call sites. The test is simply that the file compiles and that coordinates reach the controls as System.Drawing.Point.